GarrarioLicense.GetOption can return -3, -2 or -1 in place of an option's value, meaning an invalid license, an expired license, or a valid license without that option. Callers have only bare numbers to compare against. Named, documented values would make those checks readable and consistent.

As I understand it, GetOption reports license state through negative sentinel numbers rather than a separate status. Nothing in the license manager's enums names them, so any caller has to hard-code -3, -2 and -1 and remember what each means. I'll add an int-backed enum next to UserLicenseType, documented with that mapping, so callers can cast or compare against KLS_INVALID, KLS_EXPIRED and KLS_VALID. I'm choosing an enum over loose constants because it fits the other types here.

The version-related names intentionally reuse the same numbers: KLS_VERSION_EXPIRED is -2 and KLS_VERSION_PRODUCT_INVALID is -1. The edge case is that ToString or Enum.GetName on these values can give either alias, so nothing should rely on the name. I'm not updating existing call sites in this step, so those still need a look. A test should pin each member's numeric value.